The web controllers still import the alert notification infrastructure namespace even though the alert notification code is being reorganised. Each controller should compile without that import, and every use of `CommonDataOut` should resolve unambiguously to the clinical information type, so that behaviour stays unchanged.

This controller imports `LordeFen.Infrastructure.Component.Alert.AlertNotification` alongside `LordeFen.Core.Components.AlertBE` and several business namespaces. The same pattern appears across the controllers I am touching. Once the alert notification import goes, the unqualified name `CommonDataOut` probably becomes ambiguous, or resolves differently, because more than one imported namespace may expose a type with that name. I need to confirm which namespaces actually declare it. What the controllers mean is the type in `LordeFen.Core.Business.ClinicalInformationBE`.

One option is to fully qualify every use in the method bodies, but that means many scattered edits. A single using alias, `CommonDataOut = LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut`, pins the name once per file and overrides namespace lookup. I apply the same alias to every affected controller and remove the alert notification import from each. While doing this, I also drop other stale imports in the sibling files. The check that matters is that the whole solution builds with no ambiguity errors and that the controllers' responses serialize exactly as before.